The deserialization code casts every `DoubleAttributeValue` result to double, and in several places casts `Value` to an interface just to reach its members. This makes the readers noisy and harder to maintain. The reads should be plain, and file loading must behave exactly as it does now.

Here `ContinueDeserialization` sets `PartialFactor` from `DoubleAttributeValue("PartialFactor", this.Value.PartialFactor)` and then applies an explicit `(double)` cast. The fallback argument is the current value, so older files without the attribute keep the default. The same cast pattern appears in the readers for sections, steel, T-section geometry and ULS circular results. Some of those readers also cast `Value` to `ISectionsSet` or `ITSectionGeometry` before touching its properties. The cast here is probably a leftover from when the helper returned something wider or nullable. I still need to confirm that `DoubleAttributeValue` yields a plain double in every overload these call sites use. If it doesn't, removing the cast changes what compiles.

I'm dropping the casts rather than wrapping them in a new helper, because the existing helper already expresses the intent. The fallback semantics, the attribute names and the string and enum reads stay as they are. In the sibling readers I'm also going through `Value` directly, which relies on its type exposing those properties itself. That needs checking too. A test should round-trip a file and confirm `PartialFactor` is restored. It should also load a file missing `PartialFactor` and confirm the default value survives.